In the product details header view model, two read-only text properties (the formatted price and the calories text) store the formatter result in a throwaway local and then return it. Please tidy these getters so they return the formatted text directly, with no change in behaviour.

Right now the price getter returns an empty string when Cost has no value. Otherwise it calls PriceFormatter.FormatPrice on Cost.Value, keeps the result in costText and returns it. The calories getter picks a format string, Strings.Product_HeaderCalories_FormatText when Cost has a value and null otherwise. It passes that to CaloriesFormatter.FormatCalories, keeps the result in caloriesText and returns it. Neither local does anything except hold the value for one line, so they only add noise.

I'll return the formatter calls directly. The empty-string guard, the null format when there is no price, and the comment explaining it all stay as they are. I'm not folding the format choice into the call, because that comment reads best on its own line. Nothing else in this file should need to change, since the values returned are identical. Existing tests for both texts, with and without a Cost, should still pass unchanged.